The object-ID lookup test calls GameManager.SearchForObjectID(-1) from the test thread, outside the game thread, while every other GameManager call in the test runs inside GameThread.Run. The lookup of a missing ID should run on the game thread like the rest, so the test does not touch shared manager state across threads.

Right now the test captures `found` inside a GameThread.Run callback, then asserts on it afterwards. That is the pattern the rest of the test follows. But the negative check, that searching for ID -1 gives null, calls GameManager.SearchForObjectID directly inside Assert.Null on the test thread. The manager's object list is probably mutated only from the game thread, so reading it from elsewhere can race or go against its threading assumptions. It also runs after the detach and append steps, not next to the positive lookup.

I'll declare a second captured variable, `none`, next to `found`. I'll do the -1 lookup in the same callback as the image-ID lookup, before DetachObjectList runs, and assert Assert.Null(none) afterwards. The test still checks that an unknown ID returns null. Now it does so under the same conditions as the positive case, and nothing else in the test changes.